Task actions can be written out as script actions, but nothing turns a parsed task-guide definition back into an action. A related item action or a task's own case action read from the XML cannot become a live action without hand-mapping every field, and each caller has to re-derive what "not specified" means. I want both definition kinds to produce a complete action, where any part the definition leaves out means "leave unchanged". This should mirror what the export side produces. The code must also keep building now that the send-via enum member for e-mail is spelled `Email`.

The action class already has a long positional constructor that takes every part: keywords, deadline, status, navigation, progress code, responsible, access, journalized, security groups, extension data, case parties, send-dossier, send-via, created case and script. A constructor in this region ends by calling GenerateItemValues, and that is probably this one. GenerateScriptActions goes the other way and writes definitions out. My plan is to add two constructors that chain into the existing one instead of setting properties afterwards. That way every path goes through the same initialisation and stays a true reverse of GenerateScriptActions.

The central rule is about absent parts. If a definition part is null, its update action must be UpdateAction.None. If it is present and carries no action of its own (status, navigation, responsible, access, journalized, send-dossier, send-via, created case), it means Replace. A tiny helper that maps null to None and anything else to Replace covers those. Keywords, security groups and extension data carry their own Action, and the deadline carries its own UpdateType, so I read those directly and fall back to None. For a related item action the progress code slot is always None. For a case action the navigation slot is always None, the target is ActionTargetType.Case, there is no item key or find-dossier clause, and the lock flag is false. Only the case action passes the task-guide script name through; the related item path passes null.

Several fields need small conversions. A party number prefers the encoded field name or value and otherwise uses the obsolete numeric field, but only when its Specified flag is set; the organisation number works the same way. PostalType and Channel from the output manager are taken only when their Specified flags are true, otherwise null. The script language is F2 when F2Script is set or when Script is absent, and Ruby only when a Ruby Script exists without an F2 one. Created-case fields are split into three compressed name/value lists (constant value, source field name, expression), each skipping fields whose value is null. The send-via type comes from GetSendViaType, whose members are now Email, DigitalMail, OutputManager, DigitalMailV3 and None.

That rename is why the switch in GenerateScriptActions has to change: it still matches SendViaType.EMail and must become SendViaType.Email. The other files are already moving to the new member names, and the switch has to follow.

There are a few edge cases I still need to check. ScriptImports is converted with ToList without a null guard, so I need to confirm the definition always initialises it. ToDictionary on extension data will throw on duplicate names, and I should check whether the parser already rejects duplicates. A missing Access block falls back to default and a missing Journalized block to false, but the matching update action is None, so those values should be ignored downstream. The case-action path fills the many unused slots positionally, so the argument order against the main constructor deserves a careful second look.

Tests should cover several things. A round trip through GenerateScriptActions and back should yield equivalent actions. A definition with every optional part null should produce None everywhere. The obsolete party-number fallbacks need a test, as does the Specified gating of PostalType and Channel. The script language choice needs checking for F2-only, Ruby-only and neither. Finally, a test should confirm that an Email send-via still emits an EMail send-via definition.